Several behaviours of the model class are wrong. Changing the position or scale offset does not keep the logical position or scale. Setting alpha changes nothing on a loaded model, and when a property name is given, the colour is written to a different property than the one it was read from. Reloading a model leaves materials from the earlier model in the material list. The move tween ignores local space. Looking up a material on an object with no renderer fails. The billboard camera is fetched too early. Scripts using these APIs need them to behave as documented.

The billboard camera is set in a field initializer to Camera.main. That runs when the object is constructed, which is probably before a main camera exists or outside the normal Unity call order. The value can then stay null. I will drop the initializer and assign Camera.main in the init method, next to SetRenderTarget and the reset of f_rigidBody. I only assign it when the field is still null, so a camera set earlier is not replaced.

Both load paths destroy f_object and clear f_objectList, but they never clear f_materialList. Any later code that walks materials therefore also touches entries from models that are gone. The fix is to clear f_materialList next to f_objectList, in SetModel and in the overload that takes an existing GameObject. I also update the comment that describes the leftover entries.

SetAlpha loops over the parts but only acts when objectInfo.gameObject equals the Model's own gameObject. A registered part is never that object, so nothing changes. I want every registered part to change, so the check becomes a null guard on the part's gameObject. Inside SetPrefabAlpha, the colour is read using propertyName. It is then written through the GameObject overload with no property name, so a custom property is read from one place and written to another. Passing propertyName through makes the read and the write match. The write still goes to the first material only, and I leave that alone.

The offset setters are the subtle part. GetPosition and GetScale account for the stored offset. The current code assigns the new offset first and only then calls GetPosition or GetScale. The value it reads is therefore already corrected by the new offset, and writing it back re-adds that same offset. The net effect is probably that the transform stays put while the logical value shifts. That contradicts the comment on the float overload. The Vector3 overload's comment even describes the shift as if it were intended. I will read the position or scale before assigning the offset and write that saved value back afterwards, in all four overloads. I will also fix the comments to say the logical value stays fixed and the visible value moves by the change in offset.

Two smaller issues remain. The tween's hashtable lacks an islocal entry, so the move probably runs in world space. The rest of the position API is probably local, so a parented model jumps. I will add islocal set to true. The material getter reads f_object.renderer and uses it without checking, so a root with no renderer throws. It should return null in that case. The getter still reads f_object's own renderer only and not its children.

Tests should pin down several things. After changing the position or scale offset, GetPosition or GetScale returns the earlier value. The transform should move by exactly the difference between the old and new offsets, for both overloads. After a reload, the material list holds only the new model's materials, and this should hold for both load paths. SetAlpha should change the alpha of every part. With a custom property name, the value should land on that property. The material getter should return null for a model with no root renderer. The billboard camera should be non-null after init when a main camera exists. A local move on a parented model should end at the expected local position.